The offsite server's credential repository no longer builds against the current shared contracts. The credential-type, hash-type, comparison-mode and logic-operator values it refers to have been renamed. The plain type names it uses also appear to clash with same-named types from other imported namespaces. As a result, the offsite config provider cannot be compiled or shipped. The repository should get, create, update, change password or username, delete and check existence of credentials exactly as before. It should use the current contract names, consistent with the sibling config repositories being brought up to date alongside it.

The repository does its work by building queries through the database query builder and branching on the credential's type. Every lookup, update and delete filters on the credential id using `ComparisonMode.Parameterised` and `LogicOperator.None`. The user-account branches switch on `CredentialTypes.Account`. Plain-text passwords are recognised by `HashType.None`, which also covers the case where the hash-type column is `DBNull`. All of these names are now stale. The contract enums call them `CredentialTypes.UserAccount` and `HashType.NoHash`. The query builder's enums expect `ComparisonMode.SqliteDefault` and `LogicOperator.And`. The other config repositories are moving to the same names: the host repository uses `CredentialTypes.UserAccount`, `CredentialTypes.Network` and `HashType.NoHash`, and the general credential repository uses `SqliteDefault`/`And`.

The simplest fix is to rename at each usage and leave the control flow alone. I also want explicit using aliases for `CredentialTypes`, `Credential`, `UserAccountCredential`, `NetworkCredential` and `HashType`, all pointing at `Lannoto.Vmb.SharedContracts.Data.Config`. Probably another imported namespace now exposes types with some of these names, and the aliases settle which one the file means without fully qualifying every reference. The general credential repository is taking the same approach, which keeps the files consistent. I prefer this to dropping one of the other `using` directives, because the file still needs the repository and database interfaces from them.

There is one behavioural point to watch with the renames. The type column is written with `Enum.GetName(typeof(CredentialTypes), credential.CredentialType)` and read back with `Enum.Parse(..., true)`. `MapChangeUsernameValues` writes a `HashType` value into the hash-type column, and `MapUserAccountCredential` parses it back by name. If the stored strings follow the enum names, rows written under the old names need checking against the new ones. I still need to look at whether existing data or a migration covers this. The `DBNull` path simply maps to `HashType.NoHash` and marks the password as plain text, so it is not affected.

On the query side, I am swapping `LogicOperator.None` for `LogicOperator.And` on where clauses that are always the only condition. I need to confirm in the query builder that the operator on the first clause is ignored or emitted harmlessly. I also need to confirm that `SqliteDefault` binds the id value the same way `Parameterised` did. The multi-id delete already passes a pre-quoted, comma-joined list to `Comparison.In`, with embedded single quotes doubled and nulls becoming empty strings. I have to check how `SqliteDefault` treats that literal list, so that the IN clause still comes out as before.

The password hashing switch moves to `HashType.NoHash` returning the input unchanged, with `Pbkdf2` still going through `HashTools`. In `MapChangeUsernameValues`, credentials without a `grantedToEntityId` still get `Pbkdf2`, and the rest get the no-hash value. Network-credential branches keep using `CredentialTypes.Network` unchanged. Other callers inside this provider, such as mappers or schema helpers that reference the old enum names, probably need the same treatment. A full build of the provider will surface them.

A test should round-trip a user-account credential with the no-hash type through create and get. It should check that the password comes back and that the plain-text flag is set. A second case should give a row with a null hash type and confirm that it maps to `NoHash`. Exists, update, change-password and delete-by-id should each hit exactly the intended row. Delete-by-ids should include an id containing an apostrophe and a null id, to pin down the IN-list quoting under the new comparison mode.